The members on the form object that item classes reach through 嚏 are being renamed across the project. ItemSuper still calls several of them by their old names. These cover numeric-to-string conversion, the debug message box, in/out mode validation and setting, grid cursor movement, and block lookup, embedding and refresh. Those calls will no longer resolve, so the project will not build. ItemSuper needs to call the renamed members and keep exactly the same behaviour, so that value formatting, debug warnings, mode checks and item restoration work as they do today.

ItemSuper talks to its owning form through 嚏 in several places. When a value is a Decimal, Integer or Boolean, it converts it with ConvertNumericToString when setting the value, and it also converts NewVal with it when building CmpVal for comparison. In the SList return-value formatting paths, when Debugging is 2 or more and the result exceeds MaxL1, it calls ShowMsgBox to warn that the returned value exceeds the item length set in the summary table. InOutModeItem validates the string with InOutMode2Q, throws a WorkFrameException if that returns False, and then applies it with InOutMode2. 呶 calls MoveOCForGrid(CpPx, CpPx) and later looks up the block with BlkOfItem. If that result is 0 or more, it embeds the old item with BlockX and refreshes the block with RefreshBlock(OpenBlk, OpenBlk, 0).

The form's members are being renamed, and ItemPlatform is already being moved over to the new names. For example, its text-setting call becomes SetControlText and its character-check and cursor-range calls move to the new names. ItemSuper has to follow, or these calls stop resolving. Probably that is a compile error, but if any of them bind late it would instead fail at runtime.

I'll rename the call sites one for one. ConvertNumericToString becomes 娉, ShowMsgBox becomes 豁, InOutMode2Q becomes 壗, InOutMode2 becomes 壑, MoveOCForGrid becomes 齎, BlkOfItem becomes 贄, BlockX becomes 贏, and RefreshBlock becomes 贍. The alternative would be to keep old-name forwarding members on the form. That would leave two names for every operation and defeat the rename, so I won't add shims. Members that keep their names stay untouched here, such as getRI, GetQxFromPx, myForm, RoundValueByFormat and 嬲. The same goes for static helpers on FormSuper and DOPL.

The arguments must stay exactly as they are. The message box call keeps its five arguments: the form, the debug-prefixed message, MsgBoxStyle.Exclamation, the "デバッグ支援情報" caption and Nothing. The block refresh keeps (OpenBlk, OpenBlk, 0), and the grid move keeps (CpPx, CpPx). The surrounding conditions are unchanged. These include the Debugging thresholds, the MaxL1 > 0 checks, the OpenBlk >= 0 guard and the False test on the validation result, so control flow does not move. I do need to confirm that each new name has the same signature and overloads as the old one. The numeric converter is the one to check most closely, because it receives Object values.

Other callers of these form members elsewhere in the project still need a look, because any remaining old-name call will break the same way. I'll search for each old name after the edit rather than assume ItemSuper and ItemPlatform are the only users.

For verification, the first thing is a clean build. Beyond that, a test should cover four behaviours. Setting a Decimal, Integer or Boolean value must produce the same string as before. An overlong SList result at Debugging 2 must raise the warning and still return the truncated text. InOutModeItem must throw on an invalid in/out string and apply a valid one. Restoring an item whose block index is 0 or more must embed it in that block and refresh that block.